The method in SoundManager that plays the repair sound is hard to read. The chosen clip is held in a vaguely named variable, and the pitch is worked out through a chain of meaningless temporaries. Anyone tuning how pitch follows durability has to untangle them first. The code should state plainly which repair clip plays and how durability maps to pitch. The sounds the player hears must stay exactly the same for every item.

The method starts from a durability of 100 and the metal repair clip. It then picks a durability and a clip for "Gear", "Frame", "Pump", "Crusher" or "Table". Frame uses the wood clip unless `Collection.currentFrameLevel` is above 1. Table uses wood unless `Collection.currentTableLevel` is above 2. The pitch comes from three locals, `yee`, `math1` and `math2`, and the clip sits in `audioC`. None of these names says what the value is, so the mapping from durability to pitch is hidden behind arithmetic.

This is a readability change only. I'll rename the clip variable to `repairClip` and fold the three temporaries into the single expression 1 - (1 - itemDura / 100) / 2 on `repairAudiosource.pitch`. I could give each step a better name instead, but the formula is short, and one line reads more directly than three named halves of it. `itemDura` is a float, so the division by 100 stays floating-point. The result is the same: full durability gives pitch 1, zero gives 0.5, and it is linear in between. The existing comment about the pitch persisting on `repairAudiosource` still applies and stays. The 0.7 volume and the default for an unrecognised item name (durability 100, metal clip) do not change. Callers are unaffected because only locals change.

A test should fix the pitch at durability 100, 50 and 0, expecting 1, 0.75 and 0.5. It should also check that each item gets the expected clip, including the level boundaries: Frame at level 1 versus 2, and Table at level 2 versus 3.